Each test class has its own private helper that fetches a player's server-side state by account name. GearTests calls it `state`, while SocialTests, ShopTests and ArmyTests call it `player`, and ArmyTests also writes the lookup inline. Every copy works out the server key the same way, by appending "_secret" to the account. That convention is spread across files and can drift. Test authors should be able to get a player's server state straight from the session by account name, in one shared way, so every test suite reads the same and the key convention is kept in a single place.

Today GearTests has a static `state(GameSession, string)` that returns `pSession.server.getPlayer(pAccount + "_secret")`. The `land` helper also uses it to pass a `PlayerState` into the optional setup action before `newPlayer` runs. The same body appears under the name `player` in SocialTests and ShopTests. In ArmyTests it appears both as a `player` helper and inline inside `onMap`. So the knowledge that the server stores players under the account plus "_secret" is repeated at least five times. Callers have to thread the session through as the first argument.

The cause is simply that no shared accessor existed, so each suite grew its own. The natural home is `GameSession` itself, since every helper already takes the session and reaches into `session.server`. I'll add `player(string account)` there. It does the same lookup, so the "_secret" suffix lives in one place. Then I'll delete the per-class helpers. The code also suggests a smaller alternative: a shared static helper class, or keeping the helpers as one-line wrappers. Both still make callers pass the session around. An instance method on the session reads more naturally as `session.player("eqa")` or `s.player("cara")`, and it leaves nothing to keep in step.

Order of calls matters in `land`. In GearTests the setup action runs before `newPlayer`. So the new accessor has to behave like `server.getPlayer` does today for an account that hasn't logged in yet: it must return a usable state object, not null, because setup code writes into it. I'm not changing that behaviour, only moving the call. The same goes for ArmyTests, where the lookup happens before `newPlayer` and before `stateLock` is taken. That ordering stays as it is. In SocialTests and ShopTests the setup runs after `newPlayer`, which is also unchanged.

Some tests look up players other than the one logged in, such as "trc" and "trf" in the treasure-rob tests. They set a name, call `createRole`, and seed piece counts on those players. The accessor must not assume the account has been landed, so it should pass straight through to the server. Tests that hold a reference, like `other`, and later assert on it keep working, since the same object comes back.

Beyond GearTests, I need to update every call site in SocialTests, ShopTests and ArmyTests. That includes assignments like `s.player("dema").level = 10` and `s.player("fsta").gold = 10`. The `player` helper name in those classes goes away, so any leftover two-argument call will fail to compile, which is a useful check that none was missed. Probably other test files follow the same pattern and need the same sweep.

No new behaviour needs its own test. The existing suites already show whether the accessor returns the same server state the old helpers did: the asserts on grade, silver, skillPoint, pieces, gold and other fields will only pass if it does. The key thing for the full suite to confirm is that setup actions running before `newPlayer` still take effect once the player logs in.